Saving a batch of products through SaveProducts on the wlzcedit page is not all-or-nothing. If one row in the batch fails, for example a row with an empty Quantity, rows handled before it are still left in ddfhbmxzc. A failed save should keep none of the batch.

SaveProducts loops over the posted products inside a try block and writes each row as it goes. On success it sets result.Success and the "数据保存成功！" message. When a later row throws, the catch reports the failure, but the earlier inserts are already committed. The caller sees Success false while part of the batch sits in ddfhbmxzc. I want the whole loop to be one unit of work. Wrapping it in a System.Transactions TransactionScope, and calling Complete only after the loop and the success result are set, does that. Any exception skips Complete, and disposing the scope rolls back. Undoing rows by hand in the catch would be fragile. The writes probably go through the BLL classes such as DeliveryDetail, and whether their connections enlist in an ambient transaction still needs a check.

The test should post three rows: one with only RawRow, a valid row, and a copy of it with Quantity blank. It should then assert that Success is false and that no rows exist for that fhcode. Saving the good rows afterwards should then succeed.